Several parts of the file-backed certificate storage give wrong results. A date lookup for certificates that have not started yet returns ones that are already expired. An exact key-usage lookup matches nothing unless all nine usage bits are requested at once. Removing by index can delete the wrong certificate if another thread changes the list while the lock is being switched. Clearing the storage does not stick, because cleared certificates come back from the file later. Lookups, removal and clearing should all do what their names say, since callers rely on them to choose and manage certificates.

I start with the date criterion. For dloNotStarted the lookup matches when cert.ValidFrom <= FValidFrom and cert.ValidTo <= FValidFrom. That selects certificates whose whole validity window ended on or before the reference date, which means expired ones. A certificate that has not started is one whose ValidFrom lies after the reference date, and its ValidTo does too. So I flip both comparisons to strict greater-than against FValidFrom. I leave the dloExpiresIn branch and the other options alone.

The exact key-usage branch is wrong for a different reason. Every term is written as "bit requested AND bit present", and all nine terms are joined with AND. So a match needs FKeyUsage to contain every one of the nine bits and the certificate to carry all of them. Asking for only kuDigitalSignature with kuloExact can never match. What I want is an implication for each bit: if the bit is requested, the certificate must have it. I rewrite each term as "bit not requested OR certificate has it". I keep the check that the certificate has a KeyUsage extension at all, and I fix the comment so it describes the new rule. This rule does not reject certificates that carry extra bits, so I keep the comment honest about what it checks.

Removal by index has a real race, and the existing comment already admits it. The bounds check runs under the read lock, then the code calls Done and WaitToWrite, and between those two calls another writer can shrink or reorder FCertificateList. RemoveAt(Index) could then fail on a shortened list or remove a different certificate. I can't simply take the write lock from the start without rethinking how this shared-resource object is used elsewhere. So instead I remember the entry at Index while I still hold the read lock. Once I hold the write lock, I check again that Index is still inside the list and that the same object is still there. Only then do I remove it and set FRebuildChains. If the list has changed, I remove nothing. I don't need to recheck the lower bound, because Index itself does not change. The comment gets updated to match.

Clear calls InternalClear, but FLoaded can still be false afterwards. Since the methods start by calling LoadFromFile when FLoaded is false, the next access probably reloads the file and brings the cleared certificates back. If csoImmediate is not set, the file still holds them. I set FLoaded to true right after InternalClear, so the in-memory empty state counts as the current content. I should confirm that InternalClear doesn't itself reset FLoaded in a way that needs the order to be different, and check whether Save relies on FLoaded.

There are a few edge cases. In Remove, if the list only changes by insertions after Index, the same object is still at Index and removal goes ahead, which is right. If a different instance ends up at that index, the reference comparison rejects it. Silently skipping the removal is a change in behaviour that callers will probably never notice, since the race window was always there.

For tests, I want these cases. A certificate valid only in the future should be found by dloNotStarted, and an expired one should not. A kuloExact lookup for a single usage bit should match a certificate that has that bit and fail on one that lacks it, and a request for several bits should need all of them. Clear followed by a count or enumeration should report an empty storage rather than reloading from the file. The Remove race is hard to reproduce reliably. A basic test that removing a valid index takes out exactly that certificate at least pins down the normal path.